Clearing the playlist while an entry is selected fires the selection-change handler with no entry chosen, and it then tries to play an empty item. Also, right-clicking the media button opens the news menu instead of the media menu. Both should behave properly.

Today listBox_playlist_SelectedIndexChanged always sets axWindowsMediaPlayer1.URL from mediaUrl(listBox_playlist.Text) and then calls btnMedia_play_Click. When the list is cleared with an entry selected, .NET raises this event with SelectedIndex at -1. The handler then builds a URL from empty text and hits play on nothing. I'll return early from the handler when SelectedIndex is -1, so the current track keeps playing. I prefer this to guarding in the clear-list menu handler, because any other path that empties the selection gets covered too. Separately, the designer code assigns contextMenu_news to btnMedia_select. It should be contextMenu_selectMedia.

Mono does not raise the event on Clear, so the test has to invoke the handler by hand after clicking menuItem_clearList. It then asserts the list is empty and player.URL is still "/music/a.mp3". A second test checks that the button's ContextMenu is the same object as contextMenu_selectMedia.